User pictures saved to the database never come back as images. Converting stored bytes back into an image fails, so profile pictures are lost or cause errors when a user is loaded. Stored picture bytes should turn back into the same image, and empty data should still give no picture.

GetImageFromBytes writes the input into a fresh MemoryStream through a BinaryWriter and then passes that stream to Image.FromStream. After the write, the stream's position sits at the end of the data. The image decoder reads from the current position, so it finds nothing to decode, even though ms.Length is non-zero. The fix is to rewind the stream to the beginning right before Image.FromStream. I could instead build the MemoryStream directly over the array. Rewinding keeps the existing shape, though, and matches the sibling converters that need the same one-line fix. The stream still must not be disposed, because the image depends on it. An empty array still gives null.

On the save side, the SybeRen user save passes GetImageBytes(null) and should pass the real Picture, or there is nothing to read back. A test should create a user with a picture, save it, edit it, reload it through the desktop User.LoadFromDb, and check the picture's width.